The flow tests only check that one panel is on after the answer in the asking flow. A wrong extra panel, or the wrong panel, could slip through unnoticed. The help overlay and the tip image have no coverage at all. I want the tests to pin down exactly which of the six step panels are visible after the answer. I also want the help pictures of a step, each with its own language, and the tip picture checked end to end.

Today the asking-flow test sends "GlobalControl AnswerAction true" and checks the position, then CurrentProce, then only that UIPanels[1] is active. That says nothing about the other five panels. I will compare the active state of every entry in UISwitchScript.UIPanels against one expected array, with only index 3 on. That matches the wiring I am fixing in the harness. The help no longer lists UIPanels[1] in DisableWhenHelp, so the help touches only the GlobalControl object and leaves the panels to the switch script. The step visibility script now sits on ProcePanel instead of PageButtons. Checking one index would not catch either mistake. The whole array does.

For the help I want a test that starts from a fresh Head() and sends "Help ShowHelp". It checks that the RawImage under HelpImage shows help0en_us and that the GlobalControl object is off. One "Help HideHelp" should step on to help1en_us. A second should close the overlay: the head is active again and HelpImageButton is hidden. The textures come from the harness, which registers help/help<i><lang> for each language. So the names pin both the step's pictures and the language suffix.

The tip image goes at the end of the same test. Sending "TipImage ShowTipIn1 true" and then "TipImage ShowTipCu" should leave the TipImage RawImage showing the texture named tip1. I still need to confirm that a tip1 texture is registered where the test can reach it. The harness no longer wires CountTimeText for the waiting overlay. I should check that nothing in these tests still depends on it.